The Start progression events for levels and challenges use the Unity scene name as their id. So they cannot be paired with the Complete, Fail and Undefined events for the same round, which already use ids like "L00" and "C00". The Start ids should match, so each round's progression reads as one unit in analytics.

Right now both the level-start and challenge-start paths in GameManager send GameAnalytics.NewProgressionEvent with Application.loadedLevelName. That is the scene name, and it probably stays the same for every level played in that scene. The tests already expect the end events to be named "L00" or "C00", some with a score. A Start event keyed on the scene therefore never lines up with its matching end. The fix is to build the Start id from Player.Instance.LevelNumber after LoadNextLevel or LoadChallenge has run: "L" plus two digits for levels, and "C" plus the negated number for challenges. Challenges appear to be stored as non-positive level numbers, but I should confirm that the end-event code negates them the same way. Otherwise "C00" would not match on both sides.

I considered reusing the scene name and changing the end events to match it instead. I rejected that because the scene name can't tell rounds apart. The tests should require "Start Level L00" on the first round, "Start Level L01" after continuing to the next one, and "Start Challenge C00" for the first challenge.